The methods that empty the listings by source (everything, local only, tax-authority only) collect their outcome in a one-letter local, `c`. Similar cascade-delete methods elsewhere use `aux` or `sw` for the same job. The doc comment on the empty-everything method also refers to "c" by name. Readers have to work out what the variable holds, and the naming differs from file to file. I want one clear, descriptive name for the outcome variable across these delete methods, and comments that describe the behaviour without depending on a variable name. Nothing the methods do should change.

Three public methods in this class share one shape: vaciarTodosLosListados, eliminarLocalTodos and eliminarSATTodos. Each declares a bool `c` set to false. It then calls a long list of service deletes, and in the two per-source methods also updates, assigning every call's return value to `c`. At the end it returns `c`. So `c` only ever holds the outcome of the most recent call. The summary on vaciarTodosLosListados explains this, but it does so by naming the variable: "Each call's result overwrites c". That sentence only makes sense to someone reading the body next to it.

The problem is readability and consistency, not logic. A single letter tells a reader nothing about what the variable carries. The same pattern appears in the carta porte mercancías service as `aux`, and in the pago and nómina services as `sw`, so each file invents its own throwaway name for the same idea. I want one descriptive name everywhere this cascade pattern appears: `resultado`. The codebase already names things in Spanish, and this name says plainly that the variable holds the outcome.

I could go further and change how the outcome is combined, for example by and-ing results so that an early failure is not lost. The comments in the sibling files point out that an earlier false gets dropped. That is a behavioural change, though. It would alter what callers see from every one of these methods, and it needs its own look at how the callers react to false. Mixing it into a naming cleanup would make both harder to review. Here I rename only, so each assignment, call and return stays exactly as it is apart from the identifier.

The comments need the same care. The summary on vaciarTodosLosListados should say each call's result "overwrites the previous one" rather than naming a variable, so it stays correct whatever the local is called. The pago comment about overwriting `sw` and the nómina comment about `sw` need the same rewording. The carta porte mercancías summary that mentions `aux` does too. The other comments in this class describe behaviour rather than names: the one on emptying the local-only or tax-authority-only table completely, and the ones on re-tagging shared records. Those stay untouched.

There are no real edge cases in a local rename, but I want to be sure nothing is missed. The call order in each method matters, because the per-source methods delete before they re-tag shared records and the mercancías service deletes children before the parent. All of those sequences keep their exact order. Every occurrence of the old name in each method has to change together, including the final return, or the code will not compile. A compile is a reasonable first check. I also want a search for any remaining `bool c`, `bool aux` or `bool sw` in other service classes that follow this cascade pattern, since there are probably more than the ones I am touching now.

If there are tests around these methods, they should confirm the rename is behaviour-neutral. Each method should still invoke the same service calls in the same order, and with mocked services it should return the same value it returned before for a given set of mocked results. That is enough to show this is purely a naming change, before anyone decides to revisit how the combined result is computed.